In the profile dialog's Custom Search grid, a user can type an out-of-range value into a cell and then click Save. The grid refuses the value, but under Mono the focus still leaves the cell and Save gets pressed. The user should stay in the cell's edit box and Save should not be pressed. Cancel, which causes no validation, should still work.

Today, when a cell value is refused, the grid handler stores it in Refused, puts CurrentCell back on the cell and calls BeginEdit(true). Under Mono that is not enough. The edit box is validated again after the grid has refused its text. Nothing cancels that validation, so focus moves on and the control that was clicked, such as Save or OK, takes the press. My fix is to hook Validating on the EditingControl. I unsubscribe before subscribing so repeated refusals do not stack handlers. The handler cancels when the cell is still in edit mode, the trimmed text equals Refused, and the form's ActiveControl causes validation. That last condition lets Cancel through.

The same handler goes into both grid handlers. This test covers the profile one. It clicks into Custom Search row 2, types 7777, answers the message box, and sends a mouse-down to Save. It asserts the edit box stays the form's ActiveControl, Save does not have Capture, and the stored Lower value is unchanged.